The group management page fetches the wrong members: it indexes the member collection by loop position, but that collection's int indexer looks members up by uin. The page also marks the user Online when opened. Wanted: a peer list matching the members in order, and a distinct management state.

Right now the Manage constructor sets Cache.myInfo.state to UserStatus.Online before InitializeComponent, and the member loop passes g.Members[i] to Ajax.GetPeerInfo. The comment there promises the peer list matches g.Members. But the collection's own int indexer is a lookup by uin, not by position. So i is treated as a uin, and the fetched peers are wrong or missing. The login flow elsewhere now moves the state through UnLogin and Loginning before this page loads. Marking Online here no longer fits that flow, so the page should set a management state instead. The comment above that line still says "Online" and probably wants updating.

For the lookup, I cast g.Members to ObservableCollection<Member>, which reaches the base positional indexer, and pass the member's Uin to GetPeerInfo. I keep the existing one-at-a-time, in-order loop. The cast assumes the runtime type derives from ObservableCollection<Member>; I should confirm that. A test should use a group whose uins could collide with small positions. It should check that the peers come back in member order and that the state after construction is the management state.